When breeding transfers are saved, a transfer whose breeder is not in the loaded breeder list gets no breeding event, yet its BreedingTransfer row is still written. The database then holds transfer rows that have no matching event rows, and that data is inconsistent. Only transfers whose breeder was actually found should be written to the BreedingTransfer table. The renumbering step should keep handling every transfer as it does today. The other tables written in the same call should not be affected.

In AddBreedingTransfers, each transfer's breeder is looked up with breeders.FirstOrDefault using GuidHelper.IsEqual on the Id and BreederId. The event output is added only when the breeder is not null. The full breedingTransfers list still goes to CreateTableBreedingTransferSqlParameter, which builds a record for every transfer passed in. So the command can insert BreedingTransfer rows for transfers whose event rows were never built. The comments in both places already describe this gap.

The smallest fix is to narrow the list where the table-valued parameter is built. I'll pass breedingTransfers filtered to those whose BreederId matches some breeder in breeders, using the same GuidHelper.IsEqual comparison as the lookup so both sides agree on what "found" means. I won't filter inside CreateTableBreedingTransferSqlParameter. It only receives transfers, so it can't check the breeders, and it should stay a plain row builder. I also won't drop transfers from breedingTransfers up front, because the renumbering loop still works over all of them and I don't want to change that here. I'll update both comments: one should say the skipped transfer only reaches the renumbering loop, the other that rows are built from whatever is passed in.

Edge cases: if every breeder is missing, the filtered list is empty, and the builder's transfers.Any() check already handles an empty list. Whether the stored procedure copes with an empty TVP still needs a look. The other parameters, productionUnitBreederTransfers in particular, may also include unmatched transfers. That is worth checking but out of scope. A test should save one transfer with a known breeder and one with an unknown breeder, then assert that only the first gets BreedingTransfer and event rows.